Clicking a scene-entry button on the KuaFuChiJiMapPanel map does not reliably take the player to the chosen scene, because the button's SceneEnterBtn behaviour is not found when the click is handled. Also, a behaviour asking for a behaviour on its own object by type should get it back.

In the click handler, after the null check and CheckAndAddComp<SceneEnterBtn>(go), the code reads the target scene with go.GetComponent<SceneEnterBtn>().m_sc, both for CheckChangeSceneCondition and for ChangeScene. SceneEnterBtn is attached through CheckAndAddComp, and ComponentBase objects are probably held by ComponentFactory rather than by the engine. If so, the engine lookup returns null and the handler fails. ComponentBase.GetComponent<T>(T) has the same flaw, since it goes through this.gameObject.GetComponent<T>(). I route both lookups in the handler, and that helper, through ComponentFactory.Inst.GetComponent<T>(gameObject), the same call the tests already use. I could reuse CheckAndAddComp's return value instead, but its exact return type still needs a look, so I keep two matching factory lookups.

The go == null guard and the RestoreClickState coroutine stay as they are. Other direct engine lookups of ComponentBase types elsewhere probably need the same treatment and are worth a search. A test should open a panel, fetch its logic behaviour through the factory, and assert that logic.GetComponent(logic) returns that same instance.